The embeddable output of homeapply.aspx breaks or misbehaves with real-world data. A file or folder name with an apostrophe ends the script's string early. A class value passed in class1/class3 does the same, and a multi-word class1 is not kept together. A .url link file's href picks up the lines after its URL. The down=ok link also serves any file it is pointed at, including ones the owner has not shared or has given an open password. Names and classes should render intact and escaped. Link files should point only at their URL. Downloads should work only for shared files without a password.

homeapply.aspx returns a script that a user's own page includes. The skin for a transfer (T_name such as sh_down, with Skin_Main holding placeholders like {$down} and {$filename}) and the folder listing (type=4 with where, class1, class3) are substituted and written out through string literals. Those are probably single-quoted. Any raw apostrophe from a file name, folder name or class parameter ends the literal, and the rest of the listing is lost or becomes a script error. The class attributes are probably emitted unquoted, so "wide list" gets split.

The fix belongs at the point where values enter the markup. Display text and attribute values should be HTML-encoded so an apostrophe becomes &#39;. The file name in a path value that goes into a value attribute should be URL-encoded, so o'x.txt becomes o%27x.txt, while the folder part is HTML-encoded, so it's becomes it&#39;s. Class values should be quoted with double quotes and encoded. I prefer encoding each value over escaping the finished string for the script. With escaping, the apostrophe would come back as a real apostrophe in the page the user builds. Encoding keeps the test simple to state: no raw "'b" or "o'x" anywhere in the output.

For .url files, the code reads the shortcut and takes what follows URL=. It seems to keep the rest of the file, so the IconIndex line and the CR/LF end up inside the href and the string. I need to stop at the first line break.

The down=ok handler needs the same rules the regular share pages apply. It should look up the AllPath row for the user, position and file name, and serve the file only when Share is the shared value ('2' in the test data) and OpenPass is empty. Otherwise it shows the existing "不允许您查看其共享" message. I should reuse that message rather than invent a new one, so behavior matches the rest of the share code. I still need to check what Share values other pages treat as shared, so the two stay consistent.

The tests pin this down. The first seeds a transfer skin plus four files: a shared file, a private one, a shared one with an apostrophe, and a shared .url. It checks that the apostrophe name appears encoded, that the link file's href is exactly its URL, and that IconIndex is absent. It then pulls the generated download URL for open.txt and fetches it to get the content. It swaps in private.txt to get the refusal. Finally it sets OpenPass and expects the refusal for open.txt too. The second test builds a folder named it's containing o'x.txt and checks the quoted class list, the encoded class3, the encoded value path, and the encoded link text.